A constructor parameter in the dotCover standalone runner component is misspelled as "cooverRoutine" instead of "coverRoutine". The typo also shows up in the ArgumentNullException raised when that dependency is null, so anyone diagnosing a missing registration sees a confusing name. The parameter and its error message should use the correct spelling, matching the field it feeds and the neighbouring parameters. Nothing else about the component's behaviour should change.

The constructor takes an ICoverRoutine dependency named cooverRoutine. It null-checks it, throwing ArgumentNullException("cooverRoutine"), then assigns it to myCoverRoutine. Every other dependency here follows the pattern where the parameter name matches the field minus the "my" prefix. The exception string also matches each parameter name. So the fix is to rename the parameter to coverRoutine everywhere in the constructor: the signature, the null check, the exception message, and the assignment.

Both sites need to change together. If only the identifier changes, the exception string drifts from the real parameter name, and the exception becomes misleading in a new way. Using nameof would avoid that for good, but the rest of the constructor uses string literals, so I'm keeping literals for consistency. The behaviour stays the same: the component is probably built by a container that resolves by type, and a parameter rename doesn't change positional calls. Any caller using a named argument "cooverRoutine:" would break, though, so that still needs a search across the project. A test could construct the component with a null ICoverRoutine and assert that ArgumentNullException.ParamName equals "coverRoutine".